The plugin's install and update code hardcodes its version number (303) in two separate places: the default settings written on install, and the check that decides whether an upgrade must save new settings and refresh locale resources. A release could bump one and miss the other, so the upgrade step might never run. The same code is hard to read, with task-type constants and locals named Task1Type, Task2Type, remove1 to remove5 and oldTask1. I want the version to come from one place, and every name to say which schedule task it means. Runtime behaviour should otherwise stay the same.

Right now the plugin class writes Version = 303 into the default AmazonSettings on install. In the update path it checks awsSettings.Version < 303, and if so it stores 303, saves the settings and calls InstallLocaleResources.UpdateAsync. The number lives in three literals that must agree, and none is tied to anything that describes the build. When someone ships a new version and bumps only one of them, the comparison quietly stops triggering, and existing stores never get the new locale strings. That mismatch is the real bug risk. The naming problems are only friction, but they make this kind of slip easy to miss in review.

I'll read the version from PluginLog.Version in all three spots: the install default, the comparison and the assignment. PluginLog already supplies SystemName to the scheduled tasks, so it is the natural home for the build's identity, and one constant there is simpler than a second field on AmazonConnectorDefaults. I still need to check what PluginLog.Version holds. If it is below 303, stores already at 303 would skip the update block. If it equals 303, nothing changes on the next update, which is what I want for this release.

For the schedule tasks, I'm renaming AmazonConnectorDefaults.Task1Type and Task2Type to SyncTaskType and CleanUpTaskType. Their doc comments already call them the order sync task and the PII clean-up task. Both are public static properties, so every caller has to move too. The configuration controller looks up the sync task when taskid is 1, and I'll search the project for any other reference before building. The locals follow the same idea. In install, uninstall and update, each variable is named after the task it holds: syncTask, cleanUpTask, priceQuantityTask, and oldSyncTask or oldCleanUpTask for the legacy "MelveVo.Plugin.Payment.AmazonConnector" types. In the update method the pairs become oldSyncTask/newSyncTask and oldCleanUpTask/newCleanUpTask. awsSettings becomes amazonSettings, because the type is AmazonSettings and "aws" is misleading.

The legacy type names stay as string literals on purpose. Those classes no longer exist under that namespace, so typeof cannot produce them, and the migration has to match whatever old rows are in the schedule task table. The migration logic itself is unchanged: if an old row exists and no new one does, the row is retyped to the new class; otherwise the old row is deleted. Install still inserts "Amazon Sync" and "Amazon PII Cleanup" with Seconds = 3600 only when they are missing, and still calls InsertPriceQuantityTaskAsync.

In nearby task and controller code I'll apply the same kind of cleanup: pluginDescriptor instead of _pluginDescriptor or instance, amazonProcessingService instead of marketPlaceService, _debugInfoEnabled for the flag fed from showDebugInfo, and GetViewName for the helper that builds a view path. I'll also drop two string.Format calls that have no arguments. None of this should change behaviour.

A test should check these cases:
- A fresh install writes settings whose Version equals PluginLog.Version and creates each task exactly once.
- Running install again adds no duplicate tasks.
- An update starting from stored settings below PluginLog.Version saves the new version and runs the locale update.
- An update when the stored version already equals it skips that block.
- The legacy sync and clean-up rows are retyped or removed as described above.
- Uninstall removes all five task types.
- The controller's taskid 1 path still resolves the sync task.